When a report template is renamed, the change is not really committed. The update's transaction is started and finished on sessions that a Command property hands out anew on each access. Another thread's connection cannot see the new name, and templates created afterwards are caught in the same open transaction. A rename, and whatever follows it, should be durably committed.

Today commit() and rollback() act only on the session's own transaction field. A session that Command asks for anew never began anything, so its transaction is null. Calling commit on it does nothing but End(), and the transaction held in inTransaction under DsName stays open. I want such a session to pass commit or rollback on to the holder of the thread's transaction for that data source. It should do this only when its own transaction is null and the call is made no deeper on the stack than beginTransaction was, which the holder records as transactionDepth. A helper's commit or rollback sits deeper (close is one such case) and must not end the outer transaction early. close and Dispose reach rollback one frame further down, so even in the method that began the transaction they leave it open.

Because the check compares stack frame counts, I mark commit, rollback and the lookup as NoInlining, so that inlining cannot change the frame counts. A test should rename 利润表, then create 现金流量表, and then read both names from a connection on another thread.